The portal test for registering a clock-in passes only on machines whose local time zone is UTC−3. It sends a fixed "-3" offset and expects the listed hour to equal UTC minus three hours. On a build server or a developer box in another zone, the check of the day's punches fails or is flaky. The test should pass regardless of the host's time zone.

Today the test posts RegistrarMarcacao with Gmt hard-coded to "-3" and then compares the single entry from ListarMarcacoesDoDia against DateTime.UtcNow.AddHours(-3) formatted as HH:mm. That only holds if the server's idea of "today" and the stored hour line up with UTC−3. Elsewhere, the punch can fall on a different local date, so ListarMarcacoesDoDia returns nothing or the wrong day, or the hour does not match. My guess is that the controller filters by the server's local day while the offset comes from the client.

Rather than fake a time zone or change the controller, I make the test act like a browser sitting next to the server. Gmt becomes TimeZoneInfo.Local.GetUtcOffset(DateTime.Now).TotalHours, and the expected hour becomes DateTime.Now. Fractional offsets such as 5.5 still need a look. TotalHours.ToString() turns them into a decimal string, which depends on culture and may not parse the way the controller expects. Midnight and minute rollover between the call and the assertion are still possible, but they are rare. The wrong-password case stays on "-3" because it never reaches the time logic. The quiosque test has the same UTC-versus-local mismatch, so it should use DateTime.Today instead of UtcNow.Date.